The interop wrapper project no longer compiles. LocalizationEntry, and several sibling wrappers such as DeviceGlyphMap and LocalizationInfoProxy, mark properties and methods as overrides (ObjectValue, Label, Accepts and similar), but their base types now declare nothing for them to override. We need these wrappers to build against the current base classes. Every member must keep its name, signature and native call behaviour, so code that reads ObjectValue or Label, or calls Accepts on a LocalizationEntry, keeps working unchanged.

Right now LocalizationEntry derives from NativeMirror and declares ObjectValue, Label and Accepts(LocalizationFilter) with override. NativeMirror is now a thin Il2CppSystem.Object subclass. It only sets its native class pointer in a static constructor and exposes the IntPtr constructor, with no virtual members at all. So the compiler rejects each override because there is no suitable member to override. The bodies themselves are fine: they check `this` with Il2CppObjectBaseToPtrNotNull, invoke the cached native method pointer and wrap the result through Il2CppObjectPool. None of that depends on inheritance.

I could instead add virtual or abstract ObjectValue, Label and Accepts to NativeMirror. That would invent managed API on a base that is only meant to carry the class pointer, and every other subclass would then have to match. The simpler fix is to drop override and leave these as ordinary public unsafe members. LocalizationEntry is sealed, so nothing downstream loses an override point. The same treatment applies to DeviceGlyphMap (Source, Label, Matches2) and LocalizationInfoProxy (ContextObject, DisplayName, Validate). NativeObject's ObjectValue and TextValue need to become virtual, not plain, since it is an unsealed root now.

The one risk is code that calls these members through a NativeMirror-typed reference and expects dispatch. That no longer compiles, so I still need to search for such call sites. A test should confirm the assembly builds, and that Label, ObjectValue and Accepts on a LocalizationEntry still reach the native methods and return wrapped results as before.